The enemy test file carries its own hand-built boss scenario: a boss with two parts, where killing the first part should end phase 0, wake the second part and drop the boss's shared health. Boss behaviour already has its own home in the boss tests, so this copy duplicates that coverage and has to be kept in step with the boss's serialised fields in two places. The file's header also points at an "Issue 6" label that means nothing to a reader. The enemy tests should cover the enemy alone, and point readers to where boss parts are tested.

Today the enemy test class does two jobs. Its first tests exercise the pooled "EnemyNew" that SpawnEnemy sets up, ending with a bullet despawned from the pool and a shield going inactive. After that comes a static Part helper and a BossPartKilledEndsItsPhase fact. The helper builds an MGBaseModule under an MGBossController_OLD with every inspector array set to empty. The fact builds a full MGBossController_OLD by hand: phaseShots, the empty phase arrays, an Animator body with MGBossMove_OLD, an HpBar with a fill Image, and two parts. It then checks that killing "Wing" moves currentPhase to 1, activates "Core", sets the animator's "phase" integer and halves hp from 20 to 10.

The problem is that this is boss coverage living in the enemy file. BossJobsTests already provides BossScene, which this fact calls, and has BossSharesHealthLosesPartsChangesPhaseAndDiesIntoWaitWin, which by its name covers shared health, losing parts and phase change, and goes on to death and the wait-win state. Keeping a second, smaller copy means every new serialised array on MGBossController_OLD or MGBaseModule has to be stubbed twice. I will check that the boss test really asserts the same points (part dead, phase index, next part active, animator phase, hp drop) before relying on it. If one of those is missing, it belongs in the boss test, not here.

I could move Part and the fact into BossJobsTests, but that would put two boss tests there that overlap. Cutting it and pointing to the fuller test keeps one source of truth. The header comment then becomes the pointer. It says the enemy is tested here as the pooled "EnemyNew", and as the base of boss parts through the named boss test. It also drops the "Issue 6" prefix, in line with other test files losing their "Issue N:" labels the same way.

Removing the fact ends the class right after the pooled-enemy test, so that test's closing brace becomes the method's end, and nothing else in the file refers to Part. I should still search the project for other callers of EnemyJobsTests.Part, since it was static. Nearby, the shake test in the sound and screen tests stops building its own "Ebull" trigger collider and calls PopupJobsTests.HitShip, stepping 0.25 seconds. That is the same kind of cleanup: sharing one helper across test files instead of building a scenario by hand each time.

What must stay pinned is unchanged enemy behaviour: the pooled enemy, despawning from the pool and the shield switching off still pass. The boss-part path must keep a test that fails if killing a part stops advancing the phase or stops lowering the shared hp. After the move, that is the boss test's job.